On the other part of the partial class UserData.InputCategoryCollection2, some field properties read field handles that are named after the native fields. Nothing ever sets those handles, so they stay empty. Any access to those properties therefore reaches the runtime with an invalid field handle, and it fails or reads garbage. The type's static setup should resolve every field handle that the properties depend on. Then all the collection's fields can be read and written reliably, the same way the fields that already work are handled.

The static constructor of InputCategoryCollection2 currently resolves its field handles through IL2CPP.GetIl2CppField against the class pointer, storing them under friendly names such as NativeFieldInfoPtr_SecondaryText, NativeFieldInfoPtr_Owner and NativeFieldInfoPtr_ThreadId. It then resolves method handles by metadata token, starting with the constructor. The other part of this partial type declares field properties that read different static fields, named directly after the native fields. Five of them are involved: IUdKLZdyyxjQtdlseduwfNipCPtS, WJTibvJpxodoDFynTOXYdlIflNZzA, nsMwpviuFGuouhaUkIOrruQDPRaK, pRSLoCgYjweRMqlKDSoSlYokjdzh and peibzyHcjhVqliojFCyNGagiaFDAc. Since no code assigns those statics, they keep their default zero value. Every accessor built on them hands a null field handle to the runtime.

I could rewrite the other part's accessors to use the friendly-named handles instead. That only works where a friendly counterpart exists, though. Owner already maps to peibzyHcjhVqliojFCyNGagiaFDAc, but I'd have to check the rest one by one. It also touches more code than the defect needs. The smaller fix is to resolve each missing handle in this constructor under its native name. I'll place the lookups right after the existing field lookups and before the token-based method lookups, so the class pointer is already set. The same gap is being closed in sibling types such as JoystickRecordEnumerator and UserData.Profile. Resolving peibzyHcjhVqliojFCyNGagiaFDAc a second time is harmless, because both statics just hold the same field handle.

There is one edge case. GetIl2CppField returns zero if a name does not match the native class, so a typo would bring back exactly the failure I am fixing. A test should force class initialisation, then check that all five native-named handles are non-zero and that the peibzy handle equals NativeFieldInfoPtr_Owner. It should also read each property on a live instance without faulting. I still need to check the other part for any further native-named handles it reads that remain unassigned.